The chest-opening test in ShopTests builds a ChestsOpenPanel by hand and sets its Info field directly. That skips the way a player actually reaches the panel. It should instead open the panel through the same path the slot's chest click uses. Then the test covers the real flow and fails if that wiring breaks.

Right now the test adds a fresh GameObject named "ChestsOpenPanel" with the panel component and sets the public Info field to the slot by reflection. Then it calls OpenBtnClick. That proves the button starts the hour, but it never checks that the panel can be reached. In the game, ChestsUIItem's click shows ChestsOpenPanel on ChestsResultPanel, so a broken Show or a panel that never sets its Instance would go unnoticed.

I'll call the static ChestsResultPanel.Show, looked up by the slot's runtime type, and pass the slot. Then I step the harness until ChestsOpenPanel's static Instance is non-null and its Info is the same slot object. Showing the panel probably takes frames, which is why I use StepFor rather than reading Instance at once. The reference-equality check confirms that Show passes the slot through unchanged. The rest stays as it is: the refused HttpReqRecvNewBox before opening, the OpenBtnClick call, and waiting for State to become 1.